In TuneClientCache, LoadWebPage and LoadSheetMusic each carry their own copy of the same caching logic. Each shares one in-flight request per key and drops a failed load from the dictionary so the next call retries. Because the two copies must be kept in step by hand, a fix to one can easily miss the other. The wanted result is one shared implementation of this behaviour. The public method signatures and what callers see must not change.

Right now both loaders do the same thing. Each calls GetOrAdd on its ConcurrentDictionary, passing a factory that starts the request: WebPageQuery.GetWebPage for pages, SongsQuery.GetSheetMusic for sheet music keyed by artistSlug + "/" + scoreSlug. It then awaits the stored ZTask, and in a catch it removes the key with TryRemove and rethrows. The only differences are the dictionary, the key and the request. I plan to move the try/await/remove logic into one private static async generic helper. It will take the dictionary, the key and a Func<ZTask<T>> that starts the load. The two public methods then become non-async expression bodies that forward to it. Making them plain pass-throughs also stops each one from adding its own async wrapper on top of the helper's. The helper doesn't touch instance state, so it can be static, and it needs `using System;` for Func. I'm passing the load as a Func rather than a started task so that GetOrAdd still only starts a request when the key is missing.

One edge case carries over unchanged. GetOrAdd can run its factory more than once under a race, so a duplicate request can still start; only one task is stored. On failure, every caller awaiting the shared task sees the exception, and each tries to remove the key. That is harmless, though a caller that removes the key late could in principle drop a fresh retry that another caller has already stored. A test should check three things: two concurrent calls with the same key share a single request, a failed load is retried on the next call, and the sheet-music key still combines both slugs.